Several UI tests check the same thing about a form's Cerrar button: pressing it disposes the form and brings the main Principal window back. Each test repeats these steps by hand, and the copies already differ. The check should be written once and shared, so every form is verified the same way.

Right now each test checks Cerrar by hand. The first ListasTests case hides Forms.Principal, shows f, clicks cerrarya, and asserts that f is disposed and Principal is visible. The second case only clicks ButtonX2 and asserts the same two things, without hiding Principal or showing the form first. InicioTests shows f but does not hide Principal. So the copies have drifted. Any test that skips the hide proves little about Principal coming back, because Principal may already be visible.

I'll put one helper in the Ui module that takes the Cerrar button and finds its form with FindForm. It hides Principal, shows the form, clicks the button, and asserts both outcomes. Every call site then passes only its button, whatever it is named: cerrarya or ButtonX2. A helper that takes the button suits this better than one that takes the form. The tests must then show that each form's Cerrar disposes it and makes Principal visible again, starting from a hidden Principal.